The C-RAM turret has several behaviours that nothing checks, so they can break without anyone noticing. A short tap of Y should keep you on the turret, while holding Y should throw you off. After you get off, the turret should wait three seconds before it takes you back. Firing should not happen while your hand holds a gun. Placing a turret needs ground in front of you, and a new turret replaces your old one. Rounds should wear a helicopter down over time rather than at once, and should set off FPV drones. These need tests.

Right now the test class has an `Aim` helper that turns the head and points the right hand at `Pos(g, target) + offset` every third frame, optionally stepping a second game with `Play.Both`. It always looks up a named object. That works for tracking something that exists by name, but it does not work for aiming at a fixed point in the world. I need a fixed point for the helicopter, where I want a spot a little above and in front of its origin, and for a drone whose position I capture once and then fire at.

The smallest change is to let `target` be null. In that case the helper uses `Vector3.Zero` plus `offset`, so `offset` becomes an absolute point. I could write a second helper that aims at a point, but that would copy the loop and the two-game stepping. A null check in one expression keeps every existing call working exactly as before.

The first new test covers getting on and off. It turns off the gun camera so the view stays on the headset, places a turret and gets on. Then it puts a gun in the right hand, poses the hand and pulls the trigger for ten frames, and asserts that no `Cram_Tracers` appear. For Y, it holds left b for 40 frames and expects no "Off the C-RAM" message. It releases for two frames, then holds again for 70 frames and expects the message. That pins the tap/hold split without relying on the exact threshold, only on which side 40 and 70 frames fall. After getting off, it pushes the stick to move and checks that "On the C-RAM" does not show up within 50 frames. Then `wait 3` should produce it. This is probably a proximity ring that remounts you after a cooldown. The test only asserts the message timing, not how the ring works.

The placement test places one turret, turns the head to look along +X from x=2 and places again. It then asserts that the original `Cram` object is gone and that `Cram_Local_0_2` stands beyond x=5. Then it moves the head to x=98, where there is probably no ground ahead. Pressing place there must return "No ground in front of you to put it on". The page button output is what I check, so the message text has to match exactly.

The damage test spawns a helicopter and gets on a turret. It aims for 60 frames, then fires for 9 frames while still aiming. It asserts that the helicopter still exists and has no `Heli_Smoke` child, so a few rounds don't bring it down. Firing another 30 frames should remove `Heli_Local_0_1`. I keep the burst counts loose so that fire rate and spread don't make the test flaky. For the drone, I get off via the page button, spawn an FPV drone and walk forward, then ease the stick to half. I get back on and track `FPV_Drone` by name for 60 frames. Then I snapshot its position, fire six frames at that point and allow two more frames. The drone should be gone. Snapshotting rather than tracking avoids depending on the drone's hitbox while it moves.

Nothing outside this file should need to change for these tests. I'd still want to confirm that the object names and message strings I assert on match what the turret and helicopter code actually emit.